The server-status code in the WebUI has redundant conversions that clutter it and hide what it actually computes. The server software name is copied through a throwaway variable, the tick count is needlessly converted, and the year is concatenated with an empty string. This should be tidied without changing any displayed value.

Right now the status block reads SERVER_SOFTWARE from ServerVariables, calls ToString on what is already a string, lowercases it into a local `iis`, and then copies that into AspNetN. RunTime wraps Environment.TickCount in Convert.ToInt32 even though TickCount is already an int. In the controller, EytThrough builds the year by appending "" and then calling ToString. None of these steps changes the result. They only make the code look as if a type conversion matters.

I'll assign the lowercased server variable straight to AspNetN, drop the Convert call, and return DateTime.Now.Year.ToString() directly. If the server variable is missing, the code still throws a null reference, now on ToLower rather than ToString, and still lands in the existing catch, as before. TickCount arithmetic also stays identical: integer division to hours, with the same wraparound behaviour. A test should check that AspNetN, RunTime and the year string come out unchanged.